The NSP33 NN long filter system refers to enum members that no longer match the library's enumerations: line style, system class and signal. Other systems are being moved to the library's enuXxx member names. This system should use the current names too, so it builds against the library and still shows a solid indicator line and emits long signals.

The class passes enuLineStyle.LINE_STYLE_SOLID for its single display line. It initializes with enuSystemClass.SIGNAL. When the 10-day volatility/price reading is under 1.25 times the 100-day one, it adds enuSignals.SIGNAL_LONG_OPEN. Sibling systems are switching to names such as enuLineStyleSolid, enuSystemClassOscillator, enuSystemClassPattern and enuSignalsLong, so these old spellings probably no longer resolve. The solid style and the long signal map directly onto enuLineStyleSolid and enuSignalsLong. The signal condition, the 220 library ID and the loop stay as they are.

The system class has no one-to-one replacement for SIGNAL. The plain NSP33 system is moving to enuSystemClassPattern, and the T3 and RSI-X systems to enuSystemClassOscillator. This is a filter that plots an indicator line, so I pick enuSystemClassOscillator. That choice still needs a look at how the class value affects display or grouping. A test should confirm the class compiles, registers one solid blue line of width 3, and emits a long signal exactly on records where afVolPrice10 is below 1.25 × afVolPrice100.